The code that builds the layer table for a welding procedure is hard to read because several local names are cryptic or misleading. The flag that decides whether a layer becomes one row per ElectricalParameters group is called `noChangingParametersUsed`, which says nothing about electrode rows. The welding-current and heat-input view models are named `eele` and `paP`, and a plain content cell is called `cellMgr`. I want these names to say what the values are, so the row-splitting and heat-input rules are easy to follow. The rendered table must not change at all.

The table code works in two stages. First it walks the original layers, collects the used column names and decides how many rows each layer gets. Then it fills the grid cell by cell. In the first stage a boolean starts as `noChangingParametersUsed = false` and is set to true as soon as an electrical parameter group holds an `ElectrodeNumber` parameter, whether that parameter is hidden or not. If the flag is still false, the layer gets exactly one layer-level row. Otherwise it is split into one row per electrical group. The name describes none of this. Read literally, it even sounds like the opposite of what setting it true means. Someone reading the final `if (noChangingParametersUsed == false)` has to trace back to the `elNParam` check to understand it. I want to rename it `splitIntoElectrodeRows`, because that states the consequence the flag controls.

In the cell-filling stage, the heat-input column is handled twice, once for automatic and once for manual electrical parameters. Each branch looks up the `WeldingCurrent` parameter in the matching group and stores it in `eele`. It looks up `HeatInput` into `paP`, and adds the heat-input text only when the welding current is not hidden. The comment above this code explains the rule, but the variable names hide it. I want to call them `weldingCurrentPVM` and `heatInputPVM`, which fits the existing `...PVM` convention next to them (`manElectricalPVM`, `burnoffPVM`). The condition then reads as the rule itself.

The per-column `Cell` is named `cellMgr`. That name suggests a manager object like `gridMgr`, but it is just the content cell that is styled with "TableContent" and placed at `rowIdx + 2`. Renaming it `contentCell` separates it from the grid manager and matches its style tag.

I am keeping this to a rename rather than also merging the two near-identical heat-input branches into a helper. The duplication is real, but a merge would change structure and could affect evaluation order or null handling, and this work is only meant to make the code readable. A pure rename carries no behavioral risk.

There are a few scope points to check. `weldingCurrentPVM` and `heatInputPVM` are declared in two separate `else if` blocks, so using the same names in both is legal in C#. Neither name may shadow something in an enclosing scope. I still need to look for any existing local or field with those names in the method. `splitIntoElectrodeRows` is declared inside the `foreach` over `origLayerVMs`, so it is still reset for each layer as before. All of these are locals, so nothing outside this method is affected, and no other file needs to change. Every use has to be renamed, including the column loop's assignment into `gridMgr` and the final row-count check, or the build will fail.

For testing, the goal is unchanged output. A layer without any `ElectrodeNumber` parameter should still produce a single row. A layer with one, even hidden, should still produce one row per electrical group. The heat-input cell should appear only on the first row of a layer, and only when the relevant welding current is visible, for both the automatic and manual parameter groups. Comparing the rendered table for a representative procedure before and after the rename should show identical cells and row counts.